When code files are flushed with backups turned on, the backup copy of an existing file lands in whatever directory the process happens to be running from, not beside the file it preserves. The backup should sit in the file's own folder so users can find and restore it.

Today the backup step in the flush path builds its name with Path.GetFileNameWithoutExtension(m_FullFilePath) plus ".bak". That call strips the directory, so File.Copy gets a bare relative name and resolves it against the current working directory. A generator writing into an output folder therefore drops its backups somewhere unrelated and can overwrite backups from other folders with the same base name. Path.ChangeExtension on the full path keeps the directory and only swaps the extension, which is the smallest fix. Combining the directory with the bare name would also work but is more code for the same result.

One thing stays as it is: "a.c" and "a.h" in the same folder still map to "a.bak", so the later copy wins. I am not fixing that here, and the comment should say so plainly. A test should write an old file, flush with backups on, and check that the ".bak" sits next to it with the old content. It should also check that a file deleted before the flush gets no backup.